The test meant to prove that a deleted customer appointment is left out of an employee's total hours does not really exercise customer time. It books appointments with a bare numeric type and no roster function, and it checks work-time hours. The test should build a real customer appointment tied to a function the employee holds, and confirm that only the non-deleted one counts toward customer hours.

Right now TotalHoursLeaveOutADeletedCustomerAppointment creates an employee in a department and books two appointments of type CType(4, AppointmentTypes), one of them marked deleted. It then asserts that WorkTimeHours on the single report row is 1.0. The name promises customer appointments, but the test never ties them to a roster function and never looks at CustomerHours. The report probably needs a function link to classify time as customer time, so the test as written may only be showing that deleted rows drop out of work time. The magic 4 also hides intent. I'll use AppointmentTypes.Customer instead of the cast.

To make it real I'll create a RosterFunction for the department and assign it to the employee through tbl_RosterEmployeeFunction. I'll share one setup lambda that sets col_FunctionID and col_EmployeeID through ResourceIds, so both appointments stay alike except for col_Deleted. The assertion moves to CustomerHours being 1.0. That pins down both things at once: a proper customer appointment is counted, and the deleted one two hours later is not. I'd still check that each appointment lasts an hour by default, since the expected 1.0 relies on that.